When RENRELIACore.CreateInstance fails, because RENRELIAUnityPlugin.ObjectName is empty or the native init reports failure, a later retry does not succeed. A failed start should leave the SDK able to be initialized again by calling CreateInstance once more, with either overload.

Both CreateInstance overloads probably assign the singleton `instance` before checking anything, perhaps so the early-out guard sees it. The guard can fail on an empty RENRELIAUnityPlugin.ObjectName, which logs an error and returns false. Init can also fail, which logs "Failed to Initialize". In either case `instance` is left set, so the next call probably sees an existing instance and never reaches renreliaInit. The simplest fix is to reset `instance` to null on each failure path in both overloads. Rearranging the methods to assign only after success would be a bigger reshuffle of code I'd rather not disturb.

A test should show that after an ObjectName failure renreliaInit is not called, and that both overloads still return false. Then, with the name set and init answering false, both overloads should fail again. Finally, with init answering true, a call should succeed. The test should also pin down that renreliaInit is invoked exactly three times in total.